The FenvoLix calculation class has fallen behind the rest of the machine code. The transfer-function enum member it checks for square-root scaling has been renamed, so it no longer builds. Callers also have to compare results against the "not measured" text by writing the literal themselves. And they must pass a length and a decimal count to the max-value calculation even when they only want the largest value.

The calibration-point conversion tests transferFun against TransferFunction.SQRT. That member is now SquareRoot, in line with the other enum renames made alongside, such as InstrumentTypeEnum.IPConverter becoming P_IPConverters. Only the name changes. The square-root branch still takes the absolute value before the root, so points below the calibration minimum give no NaN. The "not measured" placeholder is a bare literal today. I want it as a public constant next to the methods, with the value "-----", so callers compare against a name. Before I write its comment I need to check that IsValid really returns exactly that text. I am deliberately not sharing a constant with the new ADT223A code, because that device uses six dashes.

CalculateMaxValue gets defaults of -1 for length and points. Existing callers that pass both are unaffected. Before I settle on -1, I still need to look at how the body treats negative values, presumably as "no formatting". A test should pin down that calling it with only the list gives the same result as passing -1 explicitly, and that the square-root branch gives the same result under the new name.